The VR test suite has two gaps. Nothing checks the straight-laser ray-cast mode. With straight mode on and collision off, the laser should pass through the model and end on the floor. With collision on, it should stop on the model. The radial menu test only checks going forward to the next step, so the "previous" direction and the POI number shown after going back are unverified. Both are user-visible behaviours in the options and radial menus, and a regression in either would currently go unnoticed.

The VR tests drive a scene through a SceneRunner against a LocalServer. They use helpers like StartSequence, ChooseInMenu, PointAt and Centre, plus commands such as "vr Left trigger" and "call ...". The radial menu test picks the next step and checks that GetCurrentPOIindex becomes 1 and that the _nbPOI label reads "2". It never goes backwards. The options region has no test for the straight ray-cast mode or for how it combines with the collide option.

For the laser I want a small helper that holds the right trigger briefly. It reads the last point of the LineRenderer under Rig.GetPrimaryHand(), releases the trigger, and waits so later steps start clean. Reading the renderer's final position is the most direct observable of where the laser ends. It needs no hook into the ray-cast code. The first case turns straight mode on through MenuOptionsVR.OnRayCastRayStraightModeChange and points at the centre of Assembly/Cover. It asserts three things: the end's y equals VRManager.Instance.YFloorPosition, the end is farther from the hand than the cover is, and its x matches the VRManager transform's x. Together these pin down "went through and hit the floor" rather than just "ended low". The second case enables collision via OnCollisionCollideChange and points again. It asserts the end sits above the floor and that its z lines up with the rig's z. That holds only if the ray stops on the model along the pointing line. The exact x and z assertions depend on how PointAt orients the hand relative to the rig, so I should confirm that before trusting a three-decimal tolerance.

For the radial menu, the existing pattern extends naturally. After reaching index 1, I choose the touchpad at (1, 0), which is the right side and maps to "previous". Then I wait for index 0 and check the label reads "1". The short wait before reading the label mirrors the forward case, since the text probably updates a frame or so after the index changes. The test name should change to say it covers both directions.

Both tests end by asserting run.Exceptions is empty, as the others do. Order matters in the laser test. The options menu has to be reopened with ChooseInMenu before the second toggle, and "vr Left trigger" confirms each choice. No production code needs to change; this is coverage only.